The menu screens write zero durations and the origin vector in several different ways: `TimeSpan.FromSeconds(0.0)`, `FromSeconds(0)`, `new Vector2(0, 0)`, `new Vector2(0f, 0f)`. Some also repeat bare spacing numbers. I want one consistent, readable form across the menu screens, with no change to behaviour.

In the main menu constructor, `TransitionOffTime` is `TimeSpan.FromSeconds(0.0)`. In `Draw`, the background is drawn at `new Vector2(0, 0)`. The other menu screens spell the same values a little differently, for example `FromSeconds(0)`, `new Vector2(0.0f)` and `new Vector2(0f, 0f)`. Each spelling works, but the mix makes a reader check whether the differences mean anything. `TimeSpan.Zero` and `Vector2.Zero` state the intent directly and are equal to what they replace. They do not avoid building a new vector on every draw call, though, since `Vector2` is a struct and `Vector2.Zero` returns a copy.

In this file only those two expressions change. The 0.5-second `TransitionOnTime` and the title position (400, 120) stay as they are, so nothing visible should change. I'm making the same edit in the sibling screens in the same pass. There I also replace the repeated 30-pixel prompt gap and the `+ 8` row offset with named constants, and update their comments to match. There is no behaviour to test, so a build plus a quick look at each screen's transitions should be enough.